In the WPF split/menu control, the variable that holds the first generated item container is named as if it were an "authorized" button. Nothing in the logic checks authorization, so the name is misleading for anyone reading or maintaining the code that copies the first item onto the controller button. Rename it to describe what it actually is, with no change in behaviour.

The code starts the item container generator at a position, moving forward, and asks for the next container as a ButtonBase. If no container comes back, as happens with an empty ItemsSource, it returns early. A newly realized container gets PrepareItemContainer so its template and bindings apply. Then Content, Command, CommandParameter and CommandTarget are copied once onto _menuController. The local is called generatedAuthorizedButton, but nothing here filters or checks anything beyond the cast. The name suggests a permission concept that this code does not have, and it could lead someone to think a check already happens here.

I'm only renaming the local to generatedButton inside this using block. The null check, the isNewlyRealized branch and the one-time copy stay exactly as they are. Because the variable is local, nothing outside the method refers to it. Still, I'll search for similar "Authorized" wording in comments or nearby members so the naming stays consistent, and change those only if they are truly misleading. No new test is needed, since behaviour is unchanged. Any existing test that copies the first item onto the controller, or that handles an empty ItemsSource, should still pass.